The spawning code in AliveCityManager calls Object.Instantiate with an explicit class qualifier, even though the class derives from MonoBehaviour. The same verbose style appears across the other scripts. I want the calls written in the plain, idiomatic Unity form so the code is consistent and easier to read. Behaviour must stay exactly as it is.

In AliveCityManager, the loop over pointsToTransformAt picks an index num. When num is 0 or 1, it computes a position 10 units along the point's right vector and spawns prefabsToSpawn[num] there, using the prefab's own rotation. Both branches write the call as Object.Instantiate. Because the class is a MonoBehaviour, it inherits the static Instantiate, so the qualifier adds nothing. The companion scripts are getting the same treatment: base.transform becomes transform, base.gameObject becomes gameObject, Object.Destroy becomes Destroy, and (bool) casts on component lookups are dropped.

I only drop the qualifier. Both spellings resolve to the same UnityEngine.Object method, so arguments, position math and rotation stay unchanged. The one risk is a local or member named Instantiate shadowing the inherited method, which would need a look. I leave the duplicated branches alone, because merging them is a separate refactor. There is nothing new to test, and a quick play check confirming that objects still spawn at the offset points is enough.